On Linux, launching the utility through the shell wrapper (used to raise the open-file limit to 1024 first) breaks when the utility's path contains spaces or shell-special characters. The path gets split or misread by /bin/sh. The utility should start correctly whatever its install path is.

Today, when OSInformation.OSType is Linux, the code rewrites startInfo so that /bin/sh runs a -c script. That script sets the ulimit and then runs the original FileName and Arguments, pasted unquoted into the script text. The shell word-splits and expands that text. So a FileName with a space, a glob character or a $ goes to the wrong place or fails to launch.

I want to keep the /bin/sh wrapper so the ulimit step stays, but stop putting the path inside the script. I'll give the script a fixed body that runs "$0" "$@". The program path then goes in as its own quoted argument after the script, and the original arguments follow it, so sh uses the path as $0 and the rest as $@. The path is never parsed as script code, only as a value. I'll also update the comment.

One caveat: startInfo.Arguments is still appended raw after the path. Those arguments are now split by the .NET argument parsing rather than by sh, so their behaviour with odd characters probably differs from before and should be checked at the call sites. A test should use a FileName with spaces and make sure the process starts with the expected arguments.